The BSE equity test for the rate-feed window fails depending on the day it runs. It picks its dates as fixed offsets from today: the last date three days back, the from date six days back, the bad to-date eight days back. Some of those land on a Saturday or Sunday, and the window refuses weekend dates at either end of a range. The test should pass on any day of the week.

The test builds dtLast, dtFrom and dtBadTo as fixed offsets from DateTime.Today (-3, -6 and -8 days). The window refuses a Saturday or Sunday at either end of the range. So on some weekdays the calendar picker is fed a weekend date, and the later assertions fail. These include the grid's sReportDate cell and txtFrom showing dtLast. The fault is in how the test picks dates, not in the window. I want each end date snapped back to a working day. I'll use a small local function: a Saturday goes back one day to Friday, a Sunday goes back two days, and a weekday stays as it is.

I won't snap every date independently. Instead I chain them. dtLast is today minus three, snapped. dtFrom is dtLast minus three, snapped, so it is always before dtLast and within the week the window offers. dtBadTo is then dtFrom minus two, so it stays strictly before dtFrom. I'm not snapping dtBadTo, which means it can fall on a weekend. That path probably still needs a look to make sure its expected rejection is the range-order error and not the weekend rule. The comment on the from-date step should say "a few working days" instead of "three days", since the gap now varies.